In the scene list group's intelligent settings editor, switching a by-name setting (for example scene "Intro") to "None" does not reliably come through. The property grid should get exactly one change and a value whose type is Off, or the edit is lost or muddled.

ScenelistGroupIntelligentSettingsEditorControl takes an existing ScenelistGroupIntelligentSettings and presents the modes as radio buttons, one of them lrbNone. The property grid relies on ValuesChanged and then reads Value back. So the "None" path must raise the event and leave Value at ESceneListIntelligent.Off. The likely fault is that checking lrbNone either does not rebuild Value with the Off type, keeping the by-name settings, or does not raise the event. Radio buttons make this easy to get wrong. Checking one button unchecks the by-name button, and both raise CheckedChanged. A naive handler might fire twice, or fire from the button being cleared while Value is still stale.

I will make the "None" selection set the value to Off and raise ValuesChanged once. It should react only to the button that becomes checked. The test builds the control with a null first argument and a by-name setting for "Intro", then checks lrbNone. It asserts exactly one change and that Value.Type is Off. Disposing the control at the end keeps it tidy.